A designed ability starts with no tags at all. Code that later records the class the ability belongs to, or its own kind such as "Reaction", has nothing to add those to. Every freshly created ability should start with an empty tag list, so that adding to it works.

The design-side AbilityData in GameDesign.Battle has an Id, names, a Gem string and an attribute bag, but no constructor. A new instance therefore has no Tags entry. Anything that wants to add the owning class or the ability's kind probably has to check whether the value exists first and create the list itself. Each caller that forgets will fail. The new battle code copies every designed attribute across by name, so a Tags value that is always present also travels along without special handling.

I'll add a parameterless constructor that stores an empty List<string> under UntamedTactics.Domain.Ability.Attr.Tags. I use the attribute enum's name rather than a literal string so the key matches what the battle side reads. The copy method probably still needs a look: if it shares the same list object, tags added to a copy would leak into the original. A test should check that a new AbilityData's Tags value is an empty list.